A few spots in the calculator code carry redundant casts. The dictionary lookups that are already typed as double are cast to Double again, and the main window reference is cast to Window although it already is one. This adds noise and triggers analyzer warnings. The code should be tidied without changing behaviour.

In the two notification handlers, the message is cast to a Dictionary<String, Double> after a type check. Indexing that dictionary already yields a double, so the extra (Double) cast before passing the value to calcState.OnChangeValue and calcState.OnAddValue does nothing. In keypadWnd_KeyDown, Application.Current.MainWindow is already typed as Window, so casting it to Window is redundant too. I'm dropping these casts. The values passed on and the later typeof(MainWindow) check stay exactly as they are.

I'm keeping the dictionary cast itself and the MainWindow cast. Both are real narrowing conversions that the surrounding code needs. The same cleanup touches other files: an index variable read once is inlined into listBox.SelectedIndex, and a temporary path copy is folded away. No behaviour changes, so existing tests are enough. A check that OnChangeValue and OnAddValue still get the "val" entry unchanged would confirm nothing slipped.